The report form's load handler carries clutter. It creates an XmlDocument only to overwrite it straight away with the result of WriteConfig, and the writer has a misleading name. The code should be tidied so it reads plainly, while the generated report and prvConfig stay exactly as they are now.

At the moment prvLoadReportForm creates an XmlConfigWriter named XmlClass. It also allocates an XmlDocument that is never used, because a later statement assigns the return value of WriteConfig to it. That first allocation does nothing, so I'll declare xmldoc at the point where WriteConfig returns. I'll also rename the writer to writer, since XmlClass tells the reader nothing. This fits the cleanup elsewhere in the codebase, which removes a throwaway 117-byte payload array, redundant (byte) casts on literals, and a ToString/Parse round trip on MasterPort.

I'm keeping the channel fudge as it is. The handler adds 1 so WriteConfig reports 1-based channels, and afterwards prvConfig.PortParams[0].Channel and the second entry are decremented again. That logic and its assumption that PortParams has at least two entries stay unchanged. A test should check that the report XML is identical before and after, and that prvConfig's channels are unchanged once the form has loaded.